Product sync to the shop has several state bugs. A product processed after an inactive one can stay marked "not for shop". Values from one field can carry over into the next field when a record is built. The stock message reports the wrong figure as total availability. After re-enabling an active product, its related data is not fully pushed. The synced data should match each product's real state.

When a product is processed, `itemId_not_for_shop` is set to 1 when `towar_aktywny` is false, but nothing sets it back. Because it lives outside the method, the next active product inherits the flag. I will set it to 0 right before that check so every product starts clean. The per-field loop over `IKWT_ilosc_pol` has the same kind of problem with `data`. It is assigned inside the `switch` on `IKWT(baza_swith, y, 0)`, so a case that assigns nothing leaves the previous field's value in place. Setting `data` to "" at the top of each pass stops that leak.

The UPDATE_3 payload puts `avl_swiezo` inside `<all_avl>`. That looks like the fresh-stock figure, not the total across warehouses, so I will send `all_avl` instead. The receiving side probably needs a quick check to confirm it expects that meaning. In the branch that re-enables an active product, I will call `large_query(itemId)` after `upload_rekord("UPDATE_1", ...)` and log "UPDATE_111", so the remaining product data is sent too. Tests should cover an inactive product followed by an active one, a field case that leaves `data` unset, and the UPDATE_3 `all_avl` value.